Several scripts use placeholder local names such as delta2, z, amount1, index and basalGrayscale, so the cloud parallax math and similar code is hard to follow. Rename these locals so each says what it holds (camera movement, parallax ratio, wind amount and so on). This should be a readability cleanup only, with no change in behaviour.

In the cloud controller's update, delta2 holds the camera's local-position change since the last frame. z is not a depth at all. It is the value of parallaxRatioCurve at the relative depth t, and it scales both the wind drift and the camera shift on x. The name z is especially misleading because the code also reads localPosition.z a line earlier. delta is already taken by the cloud-count difference, so delta2 says nothing. I'll rename them cameraDelta and parallaxRatio, which match the existing comments. I'm leaving delta as it is, since the revive-and-create comment above it explains it.

The same cleanup applies elsewhere. Wind and rain amounts in the ambient mixer code get clearer names, and magic snapshot indices there become Region casts. A loop variable in the level block code becomes child, and the hint text locals become ambientGrayscale and retryLines. Every edit other than the Region casts is a rename inside a single method, so nothing outside should reference these locals, and the arithmetic stays identical. There is no real behaviour to test. A compile check and a quick look at cloud parallax in play mode should be enough.